The helper on Global that gives the on-screen name of an "other cable" has a misspelled name, GetOthenCableName. It confuses readers and makes the method hard to find by search. The project should use the correct spelling, GetOtherCableName, everywhere the method is called.

This file fills a detail grid with the plain cable entries, then with each entry in curItem.otherlist. Other cables carry only an id, so column 1 gets its display name from Global.GetOthenCableName(other.id), and column 2 shows other.name. The method name has a typo, and so does the comment just above the loop. I rename the method on Global to GetOtherCableName. That is a compile-time rename, so every call site has to move with it. That includes this detail view and the OtherCableList fill in the inverter form, though the doc comment on othercable.id is not a call site and only needs the same spelling fix. I'll also check the rest of the project for stray uses.

I choose a plain rename over keeping the old name as a forwarding alias. An alias would keep the misspelling alive. Behaviour does not change: the lookup order and the first-match-wins rule stay as they are. No new test is needed. A build that compiles, plus a check that the detail grid still shows the same cable names, is enough.